The Prepaid and Postpaid booth-type radio buttons size themselves to their text. That makes their width depend on font and DPI, and they sit only 90 pixels apart. Both options should keep a predictable footprint and never overlap or steal each other's clicks.

Today rdprepaid sits at x 120 and rdpostpaid at x 210, both with AutoSize on. Each control's width therefore comes from measuring its caption in whatever font and scaling is active. With a larger system font or scaling, the Prepaid control can probably grow past the 90-pixel gap. It would then cover part of Postpaid, so the clickable areas overlap and the layout shifts from machine to machine. I would rather fix the box than move the controls. I am turning AutoSize off and giving both buttons an explicit Size of 85 by 17. That keeps each one inside its slot, leaving a few pixels before the next starts.

Location, Name, TabIndex, Text and the visual style setting stay as they are. Only the sizing rule changes. One edge case is a caption that no longer fits in 85 pixels at very large scaling and gets clipped. "Prepaid" and "Postpaid" are short, so I accept that. A check should confirm that the two controls' bounds do not intersect and that each keeps its fixed width.